Several controls on the main window do nothing. Dropping a video onto the player does not open it. Pressing Enter in the current, in, out or duration timecode boxes does not move the player. The total-time box can be clicked into and edited, although it should be read-only. The volume slider and the meter display are also dead. The handler code for all of these already exists in the form, but it never runs. These are the main ways of opening and navigating a file, so they should work as the code around them intends.

In its current state, FormMain has handler methods named like event handlers but several of them are not attached to anything. AxVRDEditOCX1_DragAndDropFiles, tmCurrent_KeyDown, tmTotal_GotFocus, tmDuration_KeyDown and tmIn_KeyDown are declared without a Handles clause. The same is true of tmOut_KeyDown, SliderVum_Change and TimerMeterUpdate_Tick in the other partial files. In VB, a method with the right signature is never called by the runtime unless it is wired up. So the drop event reaches nothing, Enter in a timecode box is ignored, and the GotFocus redirect that keeps tmTotal from being edited never happens.

The fix I prefer is a Handles clause on each handler, naming the control and event, for example Handles tmIn.KeyDown. The other choice is a run of AddHandler calls in the new FormMain_Load. Handles keeps each method next to the event it serves. It also cannot attach twice, which an AddHandler in a Load that might run more than once could. For Handles to compile, the designer fields (AxVRDEditOCX1, tmCurrent, tmTotal, tmDuration, tmIn, tmOut, SliderVum, TimerMeterUpdate) must be declared WithEvents. I still need to check that in the designer file, and that no AddHandler for the same events exists elsewhere, because that would make handlers fire twice.

While here I also want to drop openFileAgain, which only calls openFile and then setupCtrl. Before deleting it I need to confirm that nothing calls it, including TimerOpenFile_Tick, which reopens the saved file. Once TimerMeterUpdate_Tick is wired it will actually run. The new Load routine turns it on together with timerSlow, and its comment says it skips work while a timecode field has focus. That interacts with tmTotal_GotFocus, which now really sends focus back to the player.

There are edge cases to keep in mind. The drop handler tests szFileList.Count > 0 on a String, which counts characters rather than files. For an empty list that still gives the right answer, so I leave it alone. The KeyDown handlers act only on Enter (Keys.Enter, or Keys.Return in tmOut), so other keys still reach the box. The drop path also has to refuse formats the player does not support.

The tests should drive the real form on an STA thread. Dropping a two-second .mpg should leave tmTotal reading "00:00:02;00". Dropping an .avi afterwards should show a message containing "This file format is not supported", and the open path should still end in clip.mpg. A settings round-trip through the app-data file also belongs in the suite, since the new Load depends on it. I would also like a test showing that Enter in tmCurrent moves the player position.